The text console that drives the headless host has three gaps. When several active objects under one parent share a name, such as repeated list entries or buttons, the tree shows identical lines and click, drag or type can only reach one of them. Popup announcements are printed the moment a popup opens, before its texts are filled, so they are often empty. There is also no way to press the device's back key. The tree should tell same-named siblings apart in a form the commands accept, popup lines should show their real text, and a `back` command should exist.

Today `Find` takes the last segment of the name or path, collects every active object with that name whose path ends with the given string, and returns the last match. `Tree` prints each active object by its bare name. When two active siblings share a name, the tree shows two identical lines and no string picks one over the other. `Find` silently returns whichever comes last. The popup handler writes its `== popup` line from inside the manager's open callback. At that moment the frame that opened the popup has not yet run the code that fills its labels, so `Texts` often has nothing to report.

For duplicates, I want the tree and the commands to use one notation: `NAME#N`, where N is the position among the active objects of that name under the same parent. A single helper, `Number`, should supply it to both. It returns 1, 2, … when there are several and 0 when the name is unique, so unique objects keep their plain names and existing scripts still work. Root objects have no parent, so siblings are counted among the same roots that `Tree` walks. I'll pull those roots into a `Roots()` helper with `Distinct`, and `Tree` will use it too. Inactive objects are left out of the count because `Describe` skips them. That keeps the numbers on screen equal to the numbers `Find` checks.

I could make the existing suffix test on `Path` understand `#`, but a path string has no numbers in it. So when the argument contains `#`, I'll match structurally instead. Starting at the candidate object, I'll walk up through its parents one segment at a time from the last. Each segment's name must match, and where a segment carries `#N`, `Number` must equal N. Segments without a number match any sibling of that name, so `A#2/B` means B inside the second A. The match is still a suffix match and does not need to reach a root. Without `#`, the old `EndsWith` path is unchanged. Some edge cases remain. `X#1` for a unique X fails, since its number is 0, which is consistent because the tree never prints `#1` alone. An object whose own name contains `#` cannot be addressed with this notation. A non-numeric suffix makes `int.Parse` throw, and I need to check that `Run` reports that the way it reports other bad arguments.

For popups, the open callback will only add the popup to a pending list. `WatchPopups` will then print the pending entries, skipping any popup destroyed in the meantime, and clear the list. I'll call it from the constructor and after every frame `Wait` steps, so each line appears after the frame that filled the texts.

`back` will press Escape, step the host once, and release the key. That is a one-frame press, which is what a device back key looks like to the game. I'll add both `back` and the `NAME#N` form to the class summary and to the usage line so they can be discovered.

The popup buttons are now generated per popup method in the host's setup, so many popups get buttons such as "Close" or "Ok". Naming them is the setup's concern, but the console needs to reach them reliably. Tests should pin down the following. A tree with two same-named active siblings shows `#1` and `#2`, while a lone object shows no suffix. `click NAME#2` and a path like `A#2/B` hit the intended object. An inactive duplicate does not shift the numbering. A popup line carries its filled text rather than an empty list. `back` closes a popup that handles Escape.